The grid solvability checker class carries an unclear "A" suffix, as if it were one variant among several, though it is the only checker the editor uses. It should have a plain name so the editor panels and grid code read clearly and future readers aren't misled.

Right now the editor's checking panel, the publish-settings panel and EditorGrid all construct GridCheckerA with the visible column and row counts and the cell list. The two panels run its Check method on a worker thread, and EditorGrid calls Check directly. The suffix is unclear and suggests alternatives that the editor never uses, so the class should simply be GridChecker. The class moves to its own file with the new name, and its constructor is renamed with it. The constants, the fields and the Lines alias stay as they are.

This is a pure rename. I keep the behaviour and the thread handoff untouched. In PanelChecking that handoff is the shared done, result and cancel state. Every reference has to change together: the field and construction in PanelChecking, the same pair in PanelPublishSettings, and the local in EditorGrid. I still need to search the project for any other use of GridCheckerA, such as prefabs or reflection. The main check is that the project compiles and that a check run still finishes and reports as before.